The deck vault no longer builds against the current ops API client, whose deck-listing call and refusal exception have changed shape. The vault should fetch the device's decks through that client again, and keep treating a 404 before any device identity as a shown refusal.

Today the sync path registers when DeviceId is null, then calls MyDecksAsync with the device id and the cancellation token. In the catch for OpsApiException it checks StatusCode against 404 together with DeviceId being null, stores the message in Refusal and returns an empty array. The client has moved on: the listing call is now DecksAsync and takes only the device id, and the exception exposes the status as Status. So this class has to follow those names. Wrapping the old names in a local shim would only hide the drift.

The call no longer passes ct, so cancellation probably stops reaching the request itself. I should check whether the client offers another way to cancel, or whether the token is still honoured elsewhere in this method. The 404 logic stays the same, condition included. Other callers of the old member and property names still need a look. A test should pin down two cases. A 404 with no DeviceId gives an empty result with Refusal set. A 404 after registration does not take that branch.